When a fitter changes an instrument's adaptation manager by hand, for example by starting at the second step with two weeks per step, and then the audiogram changes so that programs are represcribed, the fitter's adaptation settings should still be there afterwards. The represcription must merge the earlier fitting's adaptation step choices into the new prescription and not reset them to what the prescription would pick. Without this, a routine audiogram update quietly undoes the client's adaptation plan. The behaviour also needs a regression test in the represcription test suite.

The represcription tests already build a fitted, fine-tuned session with ComposeFittedSession and a ReprescriptionBroker, and they can take an extended prodRegsMap. An existing test checks that a general unit value, VolumeControlGlobal's ReserveGain, comes through as "Dynamic". What has no test is the adaptation manager. Its step values are double-typed prod regs on the general unit AdaptationManagerGlobal: StartStep, EndStep, CurrentStep, AdaptationTimePerStep and SessionId, along with a string Mode. Because the fitter sets these by hand, a represcription probably needs the earlier fitting's step trimmers applied to the new prescription during the merge, instead of a wholesale overwrite.

Extending the map in the test seems better than changing GainJobTests.ProdRegsMap for every caller. I copy the map, add an AdaptationManagerGlobal unit with General scope and those properties, and pass the copy to ComposeFittedSession. That keeps other tests unaffected. Next, inside a write transaction on "session-1", I set StartStep to 2 and AdaptationTimePerStep to 14 on the left side's general units and commit. That stands in for the fitter's manual edit.

Then I call IReprescribeManager.ReprescribePrograms with ReprescriptionCause.AudiogramChanged for the left side's Program1 only, using default ReprescriptionOptions. The test asserts that the session read back still has StartStep 2 and AdaptationTimePerStep 14. Only these two values are pinned down. I leave EndStep and CurrentStep unasserted, because I need to look more closely at whether the merge is meant to recompute them, for example by clamping the current step into the new range. The merge code that carries the step trimmers forward lives elsewhere and still needs checking, to confirm it treats general units correctly when only one program is represcribed.